The change-tracking list interface only lets callers start and stop managing deleted items. It gives no way to read which items were added or deleted. Code that works through that interface, for example the new collection interfaces, cannot get at the added and deleted items of an ObjectList without casting to the concrete class. The interface should expose both read-only collections.

ObjectList already keeps its added and deleted items and hands them out through the public read-only properties AddedItems and DeletedItems. Both return a ReadOnlyCollection(Of T) wrapper. These properties are not tied to IChangeTrackingList, so anything typed against the interface cannot reach them. In VB an interface member must be bound with an explicit Implements clause. Once the interface declares AddedItems and DeletedItems with the same ReadOnlyCollection(Of T) type, I add Implements IChangeTrackingList(Of T).AddedItems and .DeletedItems to the existing properties. I keep the public names and bodies as they are. Writing separate private implementations would only duplicate the getters, and current callers of the public properties keep working.

While I'm in the file, the position-number loop iterates _objPositionElements with an untyped For Each item. I give it an explicit As T so the loop variable's type does not depend on Option Infer. The loop body keeps casting through CObj to PositionDataObjectBase. Other implementers of IChangeTrackingList, if there are any, also have to provide the two properties; that still needs a look. A test should check that AddedItems and DeletedItems read through the interface return the same contents as the concrete properties.